The truck screen's rewarded-video button breaks if the screen is opened offline and the connection returns later. Tapping the button then fails because the video was never set up. Leaving the screen also leaves some ad callbacks attached, and none are removed if the device is offline at that moment. The video should work once the connection is back, and the screen should detach cleanly.

In TruckController, OnDisable unsubscribes only OnAdLoaded, OnAdRewarded and OnAdClosed. It does this only when isConnectInternet() is true at disable time. The failed-to-load, opening, started and leaving-application handlers stay attached, probably to a shared rewarded ad, so callbacks can reach a screen that is gone. When the device is offline at disable, nothing is removed at all. OnVideo checks connectivity and then calls rewardBasedVideo.IsLoaded(). But the field is probably only assigned when init_video ran while online, so a screen that started offline has it null there.

I am making the cleanup depend on whether rewardBasedVideo is non-null, not on the current connection. The real question is whether handlers were attached, and the connection state can differ between Start and disable. All seven handlers get removed. In OnVideo, a null field triggers init_video before IsLoaded is called. WaterTankController and MenuPrincipalController need the same treatment. A test should start the screen offline, go online and press the video button without a crash. It should also disable the screen offline after subscribing and confirm that no handler fires afterwards.